After the first scene, the Lua hotfix loader does not live on the way the server link does. It should stay active for the whole game and be disposed only when the game ends. Otherwise hotfixed behaviour probably drops out as soon as the player leaves the login scene.

Today BuildLogin creates two separate GameObjects: "Login" with the Login component and "HotFixScripts" with the HotFixScripts component. The doc comment says only the server link lives on, so the HotFixScripts object is probably destroyed when the next scene, such as PlayerHome, is built. Its dispose then runs at that point, not at game end. The hotfix should hold for as long as the game runs. The simplest fix is to put HotFixScripts on the same "Login" GameObject that already lives on, so both share its lifetime. The other option is to make HotFixScripts keep itself alive, but that would duplicate whatever mechanism keeps Login alive, and I would rather have one persistent object. I will update the doc comment to say this.

The standalone "HotFixScripts" object will no longer exist, so I still need to check for anything that looks it up by name. I also need to confirm that Login and HotFixScripts do not conflict on one object, for example over ordering in Awake or Start. A test should load the login scene, move to PlayerHome, and check that the hotfix is still in effect. It should also check that dispose runs only at game shutdown.